SAPI5 voices are only listed when the 32-bit helper is present, and even then only through its two routes: COM and System.Speech. Voices that can be reached from the main process itself go unlisted, and so do the Windows OneCore voices. Without the helper there are no SAPI voices at all. The voice list should also offer the in-process SAPI voices and the OneCore voices. Each voice should appear once, and the list should still work on Windows when the helper is missing.

Today GetVoices in the SAPI voice plugin returns an empty list unless Win32Client.Exists(). It then loops over just Win32Com and Win32Net, opening a pipe to the helper for each and skipping any voice whose ID is already in the list. I want every SAPI5Type route covered, so I'll iterate Enum.GetValues<SAPI5Type>() and let the enum's order set priority, which means the first route that lists a voice keeps it. The AnyCPUCom and OneCoreCom routes are handled in-process through the new SAPIComVoices.GetVoices. Their filtering rules mirror the helper's COM route, so their speakers look the same. Only the helper routes still need the helper. Its absence now skips those routes instead of ending the listing, and the early return becomes an OperatingSystem.IsWindows() check. The per-route try block keeps one failing route from losing the others.

The speaker has to match this. SAPIVoiceSpeaker's voice creation must send the two in-process types to SAPIComVoices.CreateVoice on an STA thread, not to the helper. The plugin's summary comment should describe the new route order. A test should check that duplicate IDs are kept from the earlier route and that the in-process routes still list voices when the helper is absent.